Returning from a team-battle story isn't right yet. After the story plays and settles, the cleared record holds a small index (1) where it should hold the story's real id (30010001). Result's Next should also land back on the solo team battle screen with the story's group still listed. Without both, progress tracking and the return flow break.

The test for a team-battle story picked from the event tab plays the script to its end. It checks that StoryTeamBattleEnd is served and that gold and exp are settled. It expects the cleared team-battle story ids to contain 1, and the scene to be TeamStOne. That 1 looks like an index into the group and not the story's id. The server state should record 30010001, the id the story is actually keyed by. Reaching the right scene name also doesn't prove the screen came back showing the group's stories. It probably opens empty or on the top level unless the game passes the group back on return.

I'll make the test expect 30010001 in ClearedTeamBattleStoryIds. I'll also assert that the rendered screen contains "  Difficulty\n  The golem wakes", which means the group's story list is visible again after Next. The comment will name "its group's stories" as the destination. The game- or server-side code that records the cleared id and restores the group on return still needs checking so that these assertions hold.